In the songwriting minigame, the lyric roulettes sometimes display lyrics in a different order from the one the player's selections refer to. A choice can then resolve to a different lyric than the one on screen. The displayed order and the order used to resolve picks need to be the same from the first frame.

Right now LyricsManager calls LyricsData.GenerateRandomOrder from its own Start. Lyric data initialisation and the valid-choice list are built earlier, in the same method that sets up LyricsAudioPlayer. The roulettes are probably populated in BeginGameplay. If the minigame's control runs Start before the manager does, for example when the manager sits under the minigame's root, the roulettes are filled from the unshuffled order. The manager's Start then shuffles afterwards. The indices in SelectedLyricsIndices are resolved through LyricsData.ListOfLyrics to feed the ink lyricdata variables, so they would point at the shuffled positions while the screen shows the old ones. Because Start order between objects is not guaranteed, I'd rather not depend on it. I'll shuffle right after GenerateListOfValidChoices in the setup method and delete Start entirely.

The test helper has to place the manager under the minigame object so its Start comes after the control's. It also has to seed Random so the shuffle actually moves the lyric at the picked position. Otherwise an identity shuffle would hide the bug. The test should check that the lyric shown at the picked roulette slot is the same one written to the ink variable.